Whether the second PiShock account is available depends on the user's tier, but nothing reacts when that changes. If the tier is gained, the second account's shockers do not show up in the shocker pickers, and its key is not checked or its shockers loaded, even when the account is switched on. If the tier is lost, the pickers can still offer those shockers. The pickers and the second account's state should follow the tier as soon as it changes, without a restart.

The Discord/licence section already reacts when the tier stops covering a feature: it clears the Trigger Happy backlog with the reason "tier no longer includes it". The second PiShock account gets no such handling. `CanPiShock2` is computed from the tier, but nothing raises a change for it and nothing refreshes the shocker pickers when it flips. I also want this section's own state declared here, beside the code that uses it: the tier, avatar, grace-period fields, revalidate timer, and the lazily built `_license` client, which reads `DiscordBaseUrl` on every call so an edited URL applies without rebuilding the client. The other partials of `MainViewModel` get the same tidy-up for their fields.

I want a handler that acts only on transitions, not one that refreshes on every licence update. I'll store the last seen entitlement in `_piShock2Entitled` and compare it with `CanPiShock2`. If they match, it returns at once. If they differ, it records the new value, raises `CanPiShock2`, and calls `RefreshShockerTargetOptions` so the second account's shockers appear or disappear. Only when the account becomes available and `PiShock2Enabled` is on does it start `ValidatePiShock2Async`, fire-and-forget, so the key is checked and the shockers are loaded. Losing the entitlement raises `CanPiShock2` and refreshes the pickers, but starts no validation. The stored flag starts false, so a user who already holds the tier at startup gets exactly one transition on the first call, which is what should happen.

I still need to check every place the tier or the licence flags are set, probably including `SetLicenseFlags`, and make sure the new handler is called after each update. A test should confirm four things: repeated calls with an unchanged tier do nothing; gaining the tier refreshes the pickers once; validation runs only when the second account is enabled; and losing the tier hides those shockers without starting any validation.